Several challenge handlers still wrap `Value<String>` reads in explicit `(string)` casts that do nothing, and similar needless casts appear elsewhere. They add noise and imply a conversion that isn't happening. Remove them across the project without changing any runtime behaviour.

In this file, both the instance-id read and the handler that reads `WL_INSTANCE_ID` and "WL-Challenge-Data" call `challenge.Value<String>(...)`. That call is already typed as `String`, so the leading `(string)` cast is a no-op. It makes the reader wonder whether a conversion from a token or object is happening. I'm dropping the casts rather than switching to another accessor such as an indexer with a cast. That keeps the exact same call, so null results for missing keys and any `JsonReaderException` still arrive at the existing catch blocks unchanged. The surrounding logic, including the `WLUtils.LOG` call and the substring handling, stays as it is.

The same cleanup applies to the protocol-message read in another handler and to the progress-bar assignments. There, `(double)` casts on `completedSize` and `totalSize` can go only if those values convert implicitly to double, which is probably the case for integer sizes and should be checked. A test should confirm that reading present and missing challenge fields gives the same strings and nulls as before.